The player-card tests confirm popups (the training confirm, the rarity-up material picker and the rarity-up confirm) by calling each popup's OnResult through reflection. That skips the real path, the tap on the OK button that NGUIPopup binds by name. The tests should confirm these popups the way a player does, by tapping that button, so that a break in the binding makes them fail.

Right now the training test and the rarity-up test each reach into the popup with Call(popup, "OnResult", PopupResults.OK). That proves only that OnResult does the right thing. It says nothing about whether the OK button exists under the popup or is wired to OnResult, and that wiring is what the player actually uses. The shared Press helper, which already waits until the popup is active in the hierarchy, is being changed to then tap the child named after the result. It finds that child with Program.Reveal on the popup's path plus "/" plus the result name, and taps it with Program.Tap, so a blank prefab gets the button made where the code never looked it up.

This file should call Press instead of Call in all three places. That way it gets the wait for activeInHierarchy and the real tap, and it stays in step with the lineup and join tests that are moving to Press too. In the rarity-up flow the material popup has to be pressed before the confirm popup, because the confirm only opens after the material OK.

The assertions after each press stay as they are. The training request has to hit /api/players?action=training, and the gradeup body has to be "[2,3]". Both of those now exercise the tap path all the way through.